In the TimeKeeping screen, several locals carry generic names that say nothing about what they hold. The result of the organization lookup is called `flag`, the month periods list is called `list`, the loaded organization table is called `dataTable`, and its row iterator is called `enumerator`. Anyone reading the month-combo loading or the organization-row import has to trace each value back to learn its meaning. The names should say what each value is, so the code reads plainly and is easier to maintain. Behaviour must stay exactly as it is now.

Right now this class works with several locals whose names describe their type rather than their role. In the lookup handling for PR_ORGANIZATION_ID, the bool returned by base.ProcessLookupColumn goes into a variable named flag, and nothing reads it afterwards. LoadMonthCombo stores the result of ReportPeriod.LoadReportPeriodByMonth_PR in list and hands it to cboMonth.Set. The import block fills a dataTable through DbMain.LoadDataTable using the "Pr_Organization" name. It checks that the table is non-null and has rows, then walks them with a hand-written IEnumerator called enumerator, disposing it in a finally block.

Nothing here is broken. The issue is readability. A reader of the import block sees dataTable next to base.DataObject.DataTable.Rows and has to stop and work out which table is which. So I am renaming them. flag becomes lookupProcessed, list becomes periods, dataTable becomes organizations, and enumerator becomes rowEnumerator. The names describe the contents: organization rows from the query, and report periods for the month combo.

I could also rewrite the manual enumerator and try/finally as a foreach, or drop the unused lookupProcessed variable altogether. The code clearly invites both. I am leaving them alone on purpose. This change should carry no risk and be easy to review, and altering control flow or disposal would make it more than a rename. The foreach rewrite would behave the same, but it belongs in its own change. The comment saying the lookup case still opens the unit lookup, and the comment about an empty result still showing the success message, both stay as they are.

The thing I have to watch is completeness inside each scope. Every use of enumerator in the import has to change together: the GetEnumerator call, MoveNext, Current, and the `as IDisposable` cast in the finally block. The same goes for every reference to dataTable in the null and Rows.Count check and the GetEnumerator call. The local called current and the rows collection taken from base.DataObject.DataTable.Rows keep their names. They are already clear, and renaming them would make the diff larger. All of these are locals, so no other file depends on them. The compiler will catch any reference I miss.

No new test logic is needed. The existing behaviour is what a test should hold fixed. The month combo should still be filled from the same periods. The organization import should still add rows keyed by unit, start date, end date and table type. It should still add nothing when the query returns null or an empty table. A clean build, plus a quick run of the month load and the organization import, should be enough to confirm nothing changed.